Bookmarks read from a PDF keep the raw native bookmark pointer, which is meaningless once the document is closed. The bookmark model should expose only the destination, action, title and children, and title reading should be simpler.

When the bookmark tree is built, each new PdfBookmark gets its destination and action, and then its Handle is set to the native bookmark pointer. That pointer is only valid while the document handle is alive, so keeping it on a managed object that callers can hold invites misuse. I want to stop assigning it here. Probably the Handle member goes away on PdfBookmark itself, so any other place that reads or writes it still needs a look. The title is taken from GetTitle(bookmark) as before.

GetTitle decodes the UTF-16 buffer and drops the last character, which is the terminator. It currently returns the string unchanged when it is empty. I plan to drop that branch on the assumption that the length reported by PDFium always includes the two-byte terminator. That still needs checking against how length is obtained. If length can be zero, Substring(0, -1) throws, so the guard would have to stay. A test should load a bookmark with an empty title and assert that it comes back as an empty string, and one with a normal title to confirm that no trailing null remains.